The preview panel cannot show a plain HTML string, and other parts of the app, including a background preview thread, need to display project HTML or clear the view. Leaving scale mode also throws when no document has loaded yet. The preview should accept HTML from any thread, treat a missing page as empty, and toggle scale mode safely.

Right now the preview control has helpers that end up calling a ViewHtml overload. It also has ViewUrl, but nothing lets a caller hand it a raw HTML string. The project library and preview-thread code probably need that, and a WebBrowser must only be touched on its own UI thread. So I'll add a public ViewHtml(string). When InvokeRequired is true, it re-posts itself with BeginInvoke and returns true without waiting. I pick BeginInvoke over Invoke so the worker cannot deadlock against a busy UI thread. On the UI thread it clears TA, allows navigation, and sets DocumentText, using "" for null.

The exit branch of scale mode resets Document.Body.Style to the fixed width. Its comment assumes a document is already loaded. Once the page can be empty or still loading, Document or Body may be null. So I'll guard both, and still re-enable scrollbars and clear label_Stat either way. Tests should check three things: a cross-thread call actually shows the HTML, null gives an empty page, and leaving scale mode before any load does not throw.